A test in DataRulesTests backdates the saved timestamp in slot A's save file. It currently looks the timestamp up only after slot C has been saved. If the two saves get different stamps, slot A's real timestamp is never replaced. The test should reliably edit slot A's own stamp.

The test adds 3725 seconds of played time and saves to slot "A". It then adds 10 seconds and saves to slot "C". Only after that does it read data.GetActualGameplayData().timestamp and replace that string in savefileA with "01/02/2020 10:00:00". By then the live gameplay data probably carries the timestamp written for slot C. If that differs from what was written into slot A, for example because a clock second ticks over between saves, the Replace finds nothing. The file stays unchanged and the later assertions after Restart and Boot check the wrong state. The test only passes when both saves happen to share a stamp, so it is timing-dependent.

The fix is to capture the timestamp right after saving slot A, into a local such as stampA, and use that for the replacement. I prefer this to stubbing the clock or rewriting the file structurally, because it is the smallest change and keeps the test's intent intact. The test should still confirm the edited date is what gets loaded for slot A.